In AddCloseKeyCommand, the local names ctrlW and ctrlW2 are misleading. Neither binding involves Ctrl+W: one is a command binding that closes the window, the other is an input binding that maps Escape to Close. They should be renamed to say what they hold, so readers aren't led astray, with no change in behavior.

Today AddCloseKeyCommand creates a CommandBinding for ApplicationCommands.Close whose handler closes the sender when it is a Window, and adds it to window.CommandBindings. It then creates an InputBinding that ties the Escape key gesture to the same Close command and adds it to window.InputBindings. The variables are named ctrlW and ctrlW2. That suggests a Ctrl+W shortcut that doesn't exist, and the "2" doesn't tell you that the second object is a different kind of binding. I'll name them after their type and purpose: commandBindingClose and inputBindingClose.

This is a pure rename. The handler body, the Escape gesture, the order the bindings are added and the existing comment all stay as they are. The same kind of naming cleanup is happening in other files alongside this one. A test, if wanted, should check that pressing Escape still closes the window and that executing ApplicationCommands.Close still closes it.